An enemy that is crouching cannot stand back up. Calling RoleCrouch(false) on a crouching enemy does nothing, and stopping fire can leave a stale action type behind. Both should return the enemy to idle reliably, so later crouch and fire calls behave correctly.

RoleCrouch starts with a guard that returns early whenever m_RoleActionType is E_CrouchLeft or E_CrouchRight. The guard runs for both values of _Crouch, so an uncrouch request on a crouching enemy exits before it reaches the else branch. That guard exists to stop a second crouch from restarting the animation, so it should apply only when _Crouch is true. I'll tighten the condition rather than drop it, since duplicate crouch calls probably still happen.

There is a second problem. The uncrouch path in RoleCrouch and the stop path in the fire method call ChangeStateRecover(E_Idle) but never set m_RoleActionType. I can't tell from here whether ChangeStateRecover updates that field itself, and that still needs a look. If it doesn't, the enemy still reads as crouching, and the next crouch call is wrongly skipped. I'll set m_RoleActionType to E_Idle explicitly in both branches. A test should cover crouch, then uncrouch, then crouch again, checking the field after each step, and also firing then stopping.